In StopDBServer, the local flag that tracks whether the database service has stopped is named ServiceSTOPP. That name is awkward, shouted in capitals and not plain English. Rename it to a clear, conventionally cased name so the method is easier to read, with no change in behaviour.

StopDBServer walks every service from ServiceController.GetServices() and looks for the one whose ServiceName equals GlobalVars.DBServiceName. Inside a try block it works on that service. If the status afterwards is anything other than ServiceControllerStatus.Stopped, it breaks out of the loop with the flag still false. Otherwise it sets the flag to true and breaks. The flag is then returned. Its name, ServiceSTOPP, mixes case oddly and does not read as English, so a reader has to stop and work out what it means. I want a camel-cased name like ServiceStopped, which says what a true value means.

This is a rename of a local variable only. It appears at its declaration, at the single assignment, and at the return, and all three must change together. Because it is local, nothing outside the method can refer to it, so no other code is affected. I'm not touching the loop, the status check or the break logic. No new test is needed. Any existing check of StopDBServer's return value for a stopped or still-running service should give the same result as before.